The ribbon's drawing methods take their colour scheme as a type named `JNSDF`. The name says nothing about what the object is. That makes the painting code hard to read and hard to extend. Anyone writing or overriding a ribbon item's `Paint` has to work with this cryptic type. I want the colour-scheme parameter to carry a clear, descriptive ribbon colour type in every drawing signature.

Today the panel's `Draw`, `DrawSizeGrip`, `DrawPanelSeparator`, `DrawBackground` and `DrawBackgroundGradient` each accept a `JNSDF colorScheme`. So does the public `Paint` override on every ribbon item, from separators and control-box buttons to gallery and drop-down items. Call sites pass the scheme straight through, and bodies read members such as `colorScheme.r` or hand it to helpers like `JNSBY.e`. Nothing about the behaviour is wrong. The problem is the type name, which leaks into a public override signature and hides the object's purpose. I'm naming the type `RibbonColors`, to match the `RibbonTextRenderer` naming beside it.

I'm renaming the type rather than adding a wrapper or alias. A wrapper would mean two parallel types threaded through every drawing path. An alias would leave `JNSDF` in every signature. The rename has to reach every place the type is mentioned at once, or the build breaks. That includes the base `Paint` declaration, every override, the panel drawing methods, and the helpers that take the scheme. Those helpers, such as `JNSBY.e`, still need a look. I'm only changing parameter types, so member names like `r` stay as they are and rendering should be identical. Compilation is the main check. A rendering comparison of panels, size grips and separators in the Office2007 and Office2010 styles would confirm nothing visual moved.